Two production-line bugs need fixing and pinning with tests. A process station decides its price-multiplier chance from the level table's rise value instead of its probability value. A transport worker who reaches storage after it has been emptied still hands a truck money left over from an earlier trip, so the line pays out more than was stored.

In ProcessBlock, GetProcessStationProbability reads the "rise" column, the same column GetProcessStationRise reads. ProcessStationObj mirrors this by passing rise twice to GlobalConfig.CalProcessedProductPrice. I'll point both at "probability" so the view and the line stay in step. To test it, I set level "1"'s probability to "10000" in ProcessingStationLvTable, which I take to make the multiplier apply on every roll. Then I wait for product 2002 and expect 22: material 5 plus rise 10, with the ×1.5 applied. A rise-driven chance wouldn't reliably give that.

For transport, the worker probably keeps its carryMoney from the previous trip when it finds storage empty, and passes that stale amount to its truck. The fix is to reset what it carries to whatever it actually takes, even if that is zero. The test raises the trans station three times to level 4, which gives two workers and two trucks. It stores 100, seeds each Worker with carryMoney 50, and waits until both trucks reach TruckState.go. Their sorted money must be 0 and 100: one worker takes everything, the other gets nothing, and no old 50 leaks through.